When a user imports from a web address that serves a Postman environment file instead of a collection, the app does not refuse it the way it refuses a 404, an oversized file or a plain-text page. The import from an address should say plainly that the address holds an environment, not a collection, so the user knows what went wrong.

The import-from-address tests are a theory over a small local web app. It serves /gone.json, which answers 404, /big.json, one megabyte over FetchImportSource.MaximumMegabytes, and /notes.txt, plain text. Each case is matched to an ImportSourceRefusalReason: Status, TooLarge or NotACollection. An environment export is valid JSON with a name and a values array, and its _postman_variable_scope is "environment". As far as I know the fetch code gives it no refusal of its own, so it probably falls through to the generic "not a collection" reason or worse. A user who grabbed the wrong export deserves to be told specifically what it is.

I'll add an AnEnvironment member to ImportSourceRefusalReason. The fetch path has to recognise the environment shape, at least by the scope marker, before it decides the payload isn't a collection. The wording shown to the user also needs checking. In the test I'll serve /local.json with a realistic one-variable environment as application/json. I'll add it as another InlineData row expecting AnEnvironment with no status, so it rides the same assertions as the other refusals. I'll also rename the test method so its name mentions environments.